The message-serialization support file in PlayerIOClient.Internal.MPB no longer builds with the rest of the client. The new wire coder and the HTTP channel refer to the message interface, wire-type enum, exception type, read and write contexts and helper class by different names than this file declares. Examples are identifier582 for the message interface and identifier609 for the serialize and deserialize helpers. This file should declare and use those same names so the project compiles and HTTP calls can serialize arguments and read replies. Serialization behavior should stay exactly as it is now.

Right now this file declares SerializationException with its nested exceptions: DeseailizeWrongWireTypeException, SizeCacheReusedException, DeserailizeFormatException and MessageSizeTooLargeException. It also declares DeserializationContext, SerializationSizes, SerializationContext and MessageUtil. All of them work against a Message interface and a WireType enum. DeserializationContext wraps a CodedInputStream. ReadHeader splits each tag into field number and wiretype, and at tag 0 it returns false with field 0 and Varint. ReadMessage reads the length prefix and then checks recursionDepth against recursionLimit, which is 100. MessageUtil serializes each call with a fresh sizeCacheId object, and its byte[] overload sizes the array exactly from CalculateSize.

The problem is a name mismatch. The new coder file declares the message interface as identifier582, with Serialize(identifier608, object), Deserialize(identifier606) and CalculateSize. It declares the wire-type enum as identifier586, and WireFormat.MakeTag takes an identifier586. Its CodedInputStream throws identifier601.DeserailizeFormatException. The HTTP channel calls identifier609.Serialize and identifier609.Deserialize<O>, and it constrains on identifier582. None of these names exist in this file, and nothing else satisfies the interface signature. So Message and WireType here point at types that are probably no longer declared anywhere.

I could rename the other files back to Message, WireType and so on. But those files already agree with each other on the new names, and the HTTP channel also imports this namespace next to code that has a room-level Message type. Keeping a second Message in the MPB namespace probably invites ambiguity there. Type aliases are per-file, so every file that uses the new names for a static class or an exception base would need its own alias. The least disruptive route is to rename the declarations here to match: the exception base becomes identifier601, the wrong-wiretype exception becomes identifier602, and the classes become identifier606, identifier607, identifier608 and identifier609. Every Message and WireType reference becomes identifier582 and identifier586.

I will keep the nested names SizeCacheReusedException, DeserailizeFormatException and MessageSizeTooLargeException, misspelling included. The coder file throws identifier601.DeserailizeFormatException by that exact name, so renaming it would break the build again. The wrong-wiretype exception does get a new name, so I still need to check every place that throws or catches DeseailizeWrongWireTypeException, probably in generated message classes, and update them. The same goes for any remaining callers of MessageUtil, SerializationContext or DeserializationContext outside these files.

Behavior must not move. The tag decoding, the Varint default at end of data, the recursion check placed after the length read, the size-cache handling, and the exact-size buffer in Serialize(identifier582) all stay as they are. Only the type names change, in declarations, signatures, constructors, locals, casts and throw sites. Comments can stay as they are, because they describe behavior, not names.

Tests should pin down the behavior across the rename. A round trip through identifier609.Serialize and Deserialize<T> should return an equal message. DeserializeList should read several length-prefixed elements. ReadHeader on tag 0x1A should give field 3 and wiretype LengthDelimited, and at end of buffer it should return false with Varint. Nesting deeper than 100 levels should throw identifier601.DeserailizeFormatException. An HTTP-channel read of a success-marked reply should decode through these types. Building the whole project is itself the main check that every reference now resolves.